When a user switches to managed sources only after a search has already run, the component search keeps showing local integrated libraries. Clearing the memory cache should drop cached search sources even when local libraries are no longer allowed, so searches reflect the current setting.

Right now ClearMemoryCache does everything inside the IsLocalLibrariesAllowed check. It optionally refreshes the SVN DB libraries and the LibraryDataReader, and only then sets searchSources to null. The comment assumes the cache can only hold the empty list when local libraries are disallowed. That is wrong once the option flips. A search run while libraries were allowed fills searchSources with local sources, and after IsOnlyManagedSources becomes true, ClearMemoryCache leaves them in place.

My plan is to keep the refresh calls under the guard, because refreshing local libraries makes no sense when they are disallowed. I will move the reset of searchSources outside the guard so it always runs, and update the comment to say why. A test should build sources with one local library, set IsOnlyManagedSources, call ClearMemoryCache(false), and check that GetSearchSources returns empty. Passing false keeps the refresh path out of that test.